The field-dispatch methods in this message class write their integer case labels wrapped in parentheses, such as `case (0):` and `case (11117160):`. That is legal C#, but it is unusual and noisy. It reads as if the label were a computed expression, and it is inconsistent with how switch labels are normally written in the codebase. I'd like the integer case labels to use the plain form, with no change in behaviour. Every field id should still resolve to the same value, setter, definition and attributes as it does now.

Four methods in this class share one two-level dispatch: getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. Each first switches on fieldId % 10 to pick a bucket by last digit, then switches on the exact id inside that bucket. The ids are 11117160 under 0, 10268693 under 3 and 13334585 under 5, and those pairings are correct. Every integer label in those switches is written as a parenthesised constant. The compiler treats a parenthesised literal as the same constant expression, so the generated code is identical. The problem is only how it reads.

The fix is to write each integer label as the bare literal. I considered rewriting the dispatch entirely, for example as a single switch on fieldId or as a lookup table. That would change the structure the comment in getFieldValue describes and would touch far more than the complaint covers. So I keep the nesting and the digit grouping exactly as they are and change only the spelling of the labels. That keeps the edit mechanical and easy to check.

The labels in getFieldAttribute that switch on attributeName, such as XmlManagedMsg.AttributeEnum.XmlAttribute, are also parenthesised. Those are qualified enum members, not integer literals. I leave them alone for now so the change stays focused on the integer labels. Whether they should get the same treatment is a separate decision.

The real risk in an edit like this is moving an id or a digit. If a label is retyped and 11117160 ends up under a case other than 0, it becomes unreachable. No compile error would flag it; the method would simply return false or null for that field. So I check each of the four methods and confirm that the digit labels are still 0, 3 and 5, each inner id sits under its own last digit, and no label is duplicated.

I also leave the bodies untouched. That covers the returns of the *FieldSpecified flags, the casts in setFieldValue (including the uint cast on errorCode that the comment warns about), and the Fdef type descriptors. Those are outside the scope of a label cleanup. The same pattern is probably generated into other message classes in the project, so those still need a look to keep the style consistent. Whatever produces these classes may also need the same adjustment, or the parentheses will come back.

A test for this should pin behaviour, not syntax. For each of the three ids, setFieldValue followed by getFieldValue should round-trip the value, passing a uint for errorCode. getFieldDef should return the expected name, primitive type and id. getFieldAttribute should return the XmlAttribute attribute for the XmlAttribute enum value. An id that shares a last digit but matches no field, and an id whose digit has no bucket, should give false from getFieldValue and null from getFieldDef. Passing this before and after shows the cleanup changed nothing observable.